The typed dataset class for the t_ckhwlwfqmsqsm_info table keeps its table instance and its row-change event's row in fields with unclear, meaningless names (fm9s9m42byL and ip5s9rpwnkU). That makes the class hard to read, debug and maintain, and it does not match the naming the standard typed-dataset layout uses for the same roles. The same cleanup is being done in the sibling entity classes, such as the t_dpcode_info dataset. The fields should get descriptive names, and the class's behaviour and public surface must stay exactly the same.

Today the dataset keeps its single table in a field called fm9s9m42byL. The t_ckhwlwfqmsqsm_info property getter returns that field. InitVars reassigns it from GetTableByName and, when initTable is true and the field is not null, passes it to InitTableVars. The init routine creates a new t_ckhwlwfqmsqsm_infoDataTable, stores it in the field and registers it through AddTable. The nested row-change event class stores the row in ip5s9rpwnkU and hands it back through its Row property, next to an already sensibly named eventAction. Nothing here is functionally wrong. The trouble is only that these names say nothing, so anyone reading or stepping through the class has to trace each one to learn what it holds.

I'll rename the table field to tablet_ckhwlwfqmsqsm_info and the event's row field to eventRow. That follows the usual "table" + table-name pattern and pairs eventRow with eventAction. It also matches what I'm doing in the t_dpcode_info class, where f66M2VRcLF becomes tablet_dpcode_info and G8uMlMRK7W becomes eventRow. I could add comments or wrap the fields in extra accessors instead, but the field is already private and the public property already has a good name. Renaming the field alone is the smallest edit that makes the class readable. The public t_ckhwlwfqmsqsm_info property and Row property keep their names and types, so callers are unaffected.

The rename has to be complete inside the class, or the build breaks. That covers the property getter, the assignment, the null check and the InitTableVars call in InitVars, the assignment and AddTable call in the init routine, and the event constructor and Row getter. The field declarations themselves live elsewhere in the file and must change too. I should also search the file for any other uses of the old names, such as clone, schema-reading or serialization paths that might touch the table field. If anything outside the class refers to these private names through reflection, it would break, so that is worth a quick grep. The GetString lookups, the SchemaSerializationMode.IncludeSchema setting and the helper calls around them stay exactly as they are.

Since this is a rename only, tests should pin down that behaviour is unchanged. A new dataset should expose a non-null t_ckhwlwfqmsqsm_info table that is also present in its Tables collection. A cloned or deserialized dataset should rebind that property to its own table after InitVars. A raised row-change event should return the same row and action through Row and Action.